Controller results across the app are checked against bare integers. In the parent gate manager, `Close` passes 1, and success means `Result == 0`. A reader can't tell what 0 or 1 means, and a reordered result type would silently break the checks. The comparisons should name the outcome they mean.

Right now `ParentGateManager.Close` calls `_controller.TriggerComplete(1)` to dismiss the gate. `OnControllerComplete` sets `isSuccess` only when `_controller.Result == 0`. The meaning of 0 and 1 lives only in the controller. `ParentGateController` already exposes a `ParentGateResult` enum, and I'll use its `WENT_BACK` and `ANSWERED_CORRECTLY` members, cast to int because `Result` and `TriggerComplete` take ints. I'm assuming those members hold 1 and 0. I need to confirm that against the enum declaration, because if the values differ, this is no longer a pure rename.

I'm keeping the int-based `Result` API rather than changing it to a typed enum. That would touch every controller and caller at once. The other call sites get the same treatment: scanner popup, confirm dialog, update-required, sticker map/book. Their enum values need the same check. Tests should pin that closing reports failure and that a correct answer reports success.